The level-scene test base builds its own scene content after entering a level. It puts in placeholders for the tagged objects, wires the hero skeletons, fills the UI arrays and TV grids, and hides panels. ReviveTests has a second, smaller copy of the same setup, and the menu tests have a third wiring class. Because every test fixture assembles level content, the tests check the fixture's guesses rather than what a loaded level holds. Entering a level should give the scene its content the way the start and main menus do, so tests only enter and drive it.

Right now LevelSceneTest's Enter does a lot of scene building on its own. Before loading, it instantiates tagged placeholders for SpecialPosP1/P2, Point, Point2, door, MainGame, bro, rope, Player, and Player2P when the mode is a two-player one, and marks them DontDestroyOnLoad. After GameControl appears, it sets gc.maptype again, adds a ControlUITV to the UI object with one button, and fills fonts, leadfoolish, bigCounts, downModemonsterQueue, Scenes, the win and lose panels' missions and stars, and the account hearts. It also builds each hero through the Hero helper, which deactivates the object, fills shootPosGroup and roleSkeletons, and reactivates it. Finally it hides six panels. ReviveTests repeats a reduced form of this by hand. The music object is a placeholder given a clip array directly.

The underlying issue is that the scene table in Scenes lists only UIRoot, GameControl and UIControl for level scenes. Nothing stands for the content a level file carries, so each test has to make it up, and the copies have already drifted apart. The start and main menus now get their wiring through the scene table, and MenuSceneContent is being removed. Level scenes should follow that same pattern: a LevelScreen component listed in SceneFallback ahead of GameControl and UIControl, so it runs before their Awake, as loaded scene data would. The shared helpers Part, Grid and Button now live in Scenes, so LevelScreen can use them.

I could keep the wiring in the test base and only dedupe it into ReviveTests. That keeps the order problem, though: Hero has to toggle the object inactive because the hero's scripts must wake after the scene's, and UIControl.Awake may look the hero up. Putting content in during scene construction removes that dance and the post-load patching of ui fields. It also means any future level test gets the same scene without having to remember the setup.

In the test base, Enter shrinks to setting GameManager.gamemode, currentLevel, maptype and Global.LoadName, loading Loading, waiting for GameControl, and taking gc, ui and the Player-tagged object. The player2p field goes away; two-player tests will need to find Player2P themselves, and I need to check which tests used it. The music object becomes an instance of Resources "Scene/music" passed through Scenes.MusicPrefab, which tags it Music and adds an AudioSource and Music with the four clips. That matches what the start menu leaves behind. The Spine using goes away here because the skeleton wiring moves out.

There are edge cases to watch. Two-player modes (INFINITE2P, LOCALFLGHT, AIFLGHT) still need a Player2P with the P2 controller, so LevelScreen probably has to branch on the game mode. The panels must still start hidden, or UIControl may show win or boss UI too early. The gc.maptype assignment is gone from Enter, so I need to confirm GameControl takes maptype from GameManager, or that LevelScreen sets it. ReviveTests now runs two frames after Enter, which already runs one, where it used to run three after wiring the hero. I'll check that GameManager.playerObj is set in that window.

Tests should pin down several things. After Enter, the Player-tagged object is GameManager.playerObj, which ReviveTests asserts. The revive flow still opens and works on story level 1 DOWN. The existing level tests pass unchanged now that they rely only on the scene. Ideally a two-player mode test should confirm the second hero exists.